The client project is being moved off some shared libraries, and the bulk-action import wizard no longer fits that move. It still names the string-resource helper through its old fully qualified namespace. The wizard must keep working after the move. When an import is refused because of duplicate items, or because the target has a higher aggregation, the user should still see the same localized error text and caption, and the wizard should still block moving forward.

When `iA8.LzeProvestImport(varc.KodRStrom)` returns false, the wizard shows a message box. It does the same in the two branches that refuse an import into a higher aggregation. Each message box gets its text from `Aspect.Sys.StringResource.GetString`, using the keys "strImportDuplPolozky" or "strNelzeImportVyssiAgr", with "strASPE" as the caption. Along with each message the wizard disables `wizardControl1.NextButton`. In the two aggregation branches it also disables `asPanelImportovat`. Spelling out `Aspect.Sys` ties this file to that namespace. The related work moves `MsgBackup` under `AspeClient.Spravce` and drops the `Dms.Shared` aliases elsewhere, so that qualification probably stops resolving, or stops pointing at the intended class.

I will use the bare `StringResource` name and let the file's existing usings resolve it. I will not write out the new namespace in full or add an alias. This keeps the calls in line with the rest of the client. It also means the next move of the helper needs no edit here. The risk is ambiguity: I need to confirm that exactly one `StringResource` is visible in this file, and that it exposes a `GetString(string)`. Another file hit a similar clash and fixed it by writing `System.IO.Path` in full, so that pattern is available if a conflict turns up. The three keys must also exist in whatever resource now backs the helper. If they are missing, the message boxes would come up empty or wrong.

To test, the project must build. I then trigger both the duplicate-items case and the higher-aggregation case. In each, the localized text and the "strASPE" caption should appear. The next button should end up disabled, and so should the import panel in the aggregation case.